When pairing rows (carrier routes, acquirers, tariffs, user-acquirer links, local users) are created in the in-memory tables and their group is never set, the group column stays null. Elsewhere the convention is that -1 means "not in a group", as with a single tariff from the tariff wizard. Code that reads these rows therefore has to deal with two different meanings of "no group". New rows that don't belong to a group should read as -1 from the start, so grouping, display and saving treat them the same way as every other ungrouped row.

Right now each of these DataTable subclasses declares its group column as a plain int column: IdPrzewoznikTrasaGroup, IdAkwizytorGroup, IdTaryfaGroup, IdUserAkwizytorGroup and IdUserLocalGroup. No default is set, so a row built with NewRow holds DBNull there until somebody assigns a value. In another data-layer table, -1 is the marker for a single tariff (the Wizard_Taryfy case), and that marker is exactly the group value the data layer leaves unset. So an unset group and an explicit "no group" are meant to be the same thing, but the column stores them differently.

The simplest fix is to put DefaultValue = -1 on each of these columns, right where it is declared. I could instead hunt down every place that builds a row and assign -1 by hand, or make every reader treat DBNull as -1. Both spread the rule across the code and are easy to miss when new code gets written. A column default is set once, lives next to the schema, and applies to every NewRow call. I'm changing the other table that declares IdTaryfaGroup the same way, with a comment explaining what -1 means, so the two copies stay consistent.

There are edge cases to check. DataColumn.DefaultValue only applies to rows made after it's set, so rows loaded by a fill or merge that carry an explicit DBNull keep that DBNull. Those paths still need a look. Any code that tests for null or DBNull on these columns to decide "ungrouped" will now get -1 and needs checking. Those checks probably should compare against -1 or accept both. Code that relied on ">= 0" or "> 0" to spot a real group keeps working. It also needs a look whether the save path sends -1 to the server or expects null.

A test should create a new row in each of the five tables without touching the group column and assert that it reads -1 rather than DBNull. It should also check that an explicitly assigned group id still wins over the default.